When a script step fails, subscribers to the command manager's action-execution event get no exception, so they cannot tell which step failed. The error trace also omits the failing action. Running several operations on one manager breaks once the first run ends.

Today, when an action in the script loop throws and IgnoreException is off, OnActionExecution is called with Nothing in place of the caught exception. A listener that filters on e.Exception never sees the failure, and neither does a console that prints " FAILED: " with the message. I pass ex instead. In the outer handler, TraceWrite always gets Nothing as the action. When the exception is a ScriptException it carries the Action, so I pass that along and still pass Nothing for other exception types.

The Finally block disposes _process after every run, whether the run succeeds or fails. The process is handed in through the constructor, so the caller probably owns it, and a caller that runs operations 0, 1 and 2 on one manager would reuse it. I drop the disposal rather than re-create the process per run. Tests should pin down that a failing step reports its exception to ActionExecution, that a failed login surfaces as a ScriptException carrying the action, and that the process still runs.